HistoryRecord.RemoveItem and UpdateItem only accept a Sql.HistoryObject. That means a row class that gets its table and columns from the shared DB item base cannot have its deletions or changes written to history. Any object that can report its history type, id and value should be accepted.

Today RemoveItem and UpdateItem take a Sql.HistoryObject. In UpdateItem the body returns true straight away when GetHistoryType() is 0, and otherwise builds the record from GetHistoryValue(). RemoveItem has the same type-0 shortcut and ends in r.DBCreate(conn, tran, ref err). As far as I can tell the bodies only call the history getters on obj and never rely on anything specific to a base class. So asking for a concrete base class is stricter than the work needs. Sql.IdObject<T> already derives from CMN.DBItem<T>, and C# allows only one base class, so it cannot also inherit a history base. Typing the parameter as the CMN.IHistoryObject interface, which IdObject implements, is the natural fix. Reworking the class hierarchy would be the wrong one.

The bodies stay as they are. I still need to search for other callers or overloads that name Sql.HistoryObject, and the ref-value getter is probably read on the remove path too. A test should pass an IdObject subclass with a nonzero history type through UpdateItem inside a transaction. It should check that a long value is split across rows and reads back whole. It should also confirm that type 0 writes nothing and still returns true.